The comments in this file still call the class WriFreq1 and its entry method DoIt1. That mismatch makes the header and remarks misleading for anyone reading them or searching the code for the class. The comments should use the names callers actually use, WriFreq and DoIt, so that the documentation of the session flow, the timer and the shared port index stays accurate.

The file header describes WriFreq1 as the driver of the polling loop (readInfo or writeInfo) and tells callers to pass an open port and then call DoIt1 once. The summary on TimerInit says retry ticks count from construction, before DoIt1 runs. The remark on the static pIdx says all WriFreq1 instances share it. Those names no longer match the class and method that callers use, which are probably WriFreq and DoIt. I still need to confirm that against the class and method declarations before I edit anything. The behaviour the comments describe does not change. The 2000 ms auto-reset timer, Timer_Elapsed running on a thread-pool thread, and pIdx being reset to 0 on each run all stay as they are.

I am only editing text in the three places that carry the old names, and I leave the technical wording alone so nothing else changes. Since this is comments only, there is nothing new for a test to check. It is worth a quick search for any leftover "WriFreq1" or "DoIt1" text elsewhere in this file.